The camera ID type that the UI logic uses still carries the old Cyvitix name, although the ID type is being renamed throughout the web service proxy and the rest of the app. Until the camera tree import and export code follows, it uses a name that is going away, and the build will break. I want this code moved to the new ID type name everywhere it declares, loops over or creates camera and group IDs. Import, export, group removal and the in-progress import tracking should behave exactly as they do now.

This class handles the camera tree import and export. prepareExportGroup walks a group's SubgroupIds and CameraIds and builds UITreeExportGroup and UITreeExportCamera nodes. killCameraGroup copies a group's subgroup and camera ID lists into local lists before it recurses and deletes, so the originals can change during the loop. The import path builds IDs from short strings with CreateFromShortCameraIdString. A static set tracks cameras that are in the middle of an import, through IsCameraBeingImported, rememberCameraBeingImported and forgetCameraBeingImported. Every one of these places names the ID type as ServerCyvitixID.

The need is a rename, not a bug fix. The ID type is being renamed to ServerViqID, and it probably lives in the TelviTec.WebServiceProxy namespace, since other code spells it out fully there. The user manager's camera lists and credential dictionaries, the notification server and schedule calls, the tree node base class with its ID, ChildrenIDs and removeChild members, and the several-cameras helper in the controls are all moving at the same time. This file uses the type in method signatures, in foreach loop variables, in the two local list copies and in the static factory calls, so every one of these must change or it will not compile against the renamed proxy.

I could keep this file untouched by adding a using alias that maps the old name onto the new type. That would leave a second name for one type, which is confusing, and the public IsCameraBeingImported signature would still show the retired name to its callers. A straight rename keeps the code consistent with the surrounding files. I am also keeping the scope narrow. The CyvitixError type and the cyvitixError local in killCameraGroup are not part of this rename, and I will leave them as they are. Local names such as cameraIDString stay as well, even where they now read oddly, because renaming them has nothing to do with the type.

Behaviour has to stay the same, and a few spots depend on the ID type's equality. The in-progress set relies on Equals and GetHashCode, and the newGroup.CameraIds.Contains check that stops duplicate camera IDs during import relies on Equals. If the rename moves only the type's name, they keep working. I still need to confirm that the renamed proxy type keeps the same equality and the same CreateFromShortCameraIdString and ToStringShort members. The null handling stays too: IsCameraBeingImported reports false for null IDs and for IDs with an empty short form, and the remember and forget methods skip null IDs.

Other files that this one depends on or that call into it need the same treatment. DataManager methods such as FindCameraGroup, FindCamera and DeleteCameraByID take the ID type, and so do the UICameraGroup ID lists. Anything that calls IsCameraBeingImported or handles ImportCameraInfo.CameraID must also use the new name. I will search the whole solution for the old identifier so that nothing is left half-renamed.

For testing, the main check is a clean build against the renamed proxy. Beyond that, a test should export a nested group tree and import it back, and confirm that the same subgroups and camera IDs come out with no duplicate camera IDs in a group. Another should confirm that IsCameraBeingImported turns true after remember and false after forget, and returns false for a null ID. A third should confirm that killCameraGroup still removes every camera and subgroup in a nested group.